PnP plugin discovery only finds the "Plugins" folder when the process's working directory happens to be the application folder, and one bad DLL in that folder aborts discovery of all the others. Plugins should be found next to the application regardless of working directory, and a faulty plugin should be reported without breaking the rest.

Right now the discovery code checks Directory.Exists("Plugins") and enumerates "*.dll" under it recursively. That path is relative, so it resolves against the current working directory, not the install location. When the host is started from elsewhere, as a service or through a shortcut with a different start-in folder, the folder is never found and plugin types silently vanish. I'll build the path from Path.GetDirectoryName of the executing assembly's Location combined with "Plugins". I'm not switching to AppDomain's base directory because the assembly location is already at hand as localAssm.

The second issue is that Assembly.LoadFrom or DetectKnownPnPTypesFromAssembly can throw, for example on a native DLL, a bad image or a missing dependency. That exception currently escapes the loop and loses every later plugin. I'll wrap each file in a try/catch, log through logger.Error with the file name, and continue. A test should run discovery from a different working directory and include a non-.NET DLL in Plugins, then check that valid plugin types are still returned.